Several methods on the game screen class still throw NotImplementedException. They are startFlyText, chatVip, createMenu and giaodich. When the server sends a floating damage or notice text, a VIP chat line, an NPC menu or a trade request, the client crashes and does not react. These calls should keep what the server sent so later drawing and UI code can use it. The NPC menu should open with one choice per entry, and picking a choice should reply to the NPC with that entry's position, the same way the other NPC menus answer. This matters because ordinary play hits these paths constantly.

Right now every one of these GameScr methods is a bare throw. Any message handler that reaches them brings down the client instead of recording anything. Nearby classes such as InfoMe, Panel and Char are getting the same treatment: most calls store their data in plain fields or MyVector lists that drawing and panel code can read later. So I'll follow that pattern here and not try to build rendering now.

For startFlyText I need somewhere to keep the start position, the drift dx/dy, the type and the text. A small nested data class with public fields is enough, collected in a static MyVector. It has to be static because startFlyText itself is static. chatVip appends the string to an instance vector. giaodich only needs to remember which character asked to trade until the trade panel opens. I'll initialise that id to -1 so "no pending request" is distinguishable from a real id of 0.

createMenu should build Commands rather than invent a new menu path. Each entry becomes a Command on GameCanvas.instance with action 88819 and the entry index as a short. Those commands go to GameCanvas.menu.startAt with 3. This matches how the message-27 NPC menus are described as answering. I still need to check that 88819 is handled in GameCanvas's perform by sending the index back to the NPC. The npc argument itself isn't used.

Edge cases: an empty menu array still calls startAt with an empty vector, which needs a look. Nothing trims vFlyText or vChatVip yet, so whoever draws them must remove entries when they expire. A test should check four things. A fly text call adds exactly one entry with the given fields. chatVip appends in order. giaodich stores the id. A three-entry menu produces commands with indices 0 to 2 and action 88819.